In AjustScreen, the code that sizes and centres the background image on the main camera takes a roundabout path. It makes redundant intermediate writes and re-reads of the image transform and copies x into a needless local. I want it made plain and direct, with the resulting scale and position unchanged.

Right now the method computes z from the camera's orthographicSize and x from the screen's aspect ratio. It then copies x into a local y and sets scale.x from y. Next it writes the scale back to image.transform.localScale, reads it again, sets scale.z, and writes it once more. The position goes through the same pattern: it sets y, assigns to image.transform.position, reads it back, sets x and assigns again. Those intermediate round trips add nothing. Assigning a Vector3 and reading it straight back gives the same values, so each property only needs one read, both edits, and one write.

I'll drop the y alias and use x directly. I'll keep a single read-modify-write for localScale and one for position. The final scale x and z, and the camera-centred position x and y, come out as before. The image's scale y and position z keep their current values, as the comment says. Any check should confirm that the image ends with the same scale and position as it does now for a given screen size and camera.